Several keyboard shortcuts on the main form open the wrong screen when extra modifiers are held. Ctrl+Alt combinations (and AltGr on some keyboard layouts) are captured by the plain Ctrl shortcuts, such as Items or Warehouses, or by the plain Alt ones, such as Receipts or Expenses. Some Ctrl+Shift combinations are captured by the plain Ctrl+A, Ctrl+Z and Ctrl+Q shortcuts. As a result, the shortcuts meant for those combinations never fire, and typing with AltGr can unexpectedly open forms. Each shortcut should respond only to its own modifier combination, and the existing plain shortcuts should keep working.

The main form's key handler is one long if/else-if chain. Each branch tests a modifier flag and compares `e.KeyCode.ToString()` to a letter. A branch such as `e.Control && e.KeyCode.ToString() == "Z"` only asks whether Control is down. It says nothing about Alt or Shift, so Ctrl+Alt+Z and Ctrl+Shift+Z satisfy it too. The first matching branch wins. The same holds for Alt branches such as `e.Alt && ... == "Z"`, which also match when Control is held. Depending on which branch sits earlier in the chain, a combined chord is swallowed by a simpler shortcut. Any branch further down that was written for that chord is probably unreachable; I still need to check which combined shortcuts exist lower in the handler.

This also matters beyond intentional chords. On many layouts AltGr is reported to WinForms as Ctrl+Alt, so a user typing with AltGr can trigger Items (Ctrl+Z), Warehouses (Ctrl+A) or Receipts (Alt+Z) without meaning to. Requiring the opposite modifier to be absent stops that.

The fix is to tighten each ambiguous branch with explicit negative modifier checks. The Ctrl branches for A, Z and Q get both `!e.Shift` and `!e.Alt`, because those letters probably have Ctrl+Shift variants elsewhere that are currently hidden. The Ctrl branches for X, E, L, W and B only get `!e.Alt`. The Alt branches for Z, X, A, S, E, W and Q get `!e.Control`. I am deliberately not adding `!e.Shift` to X, E, L, W and B. That way Ctrl+Shift on those letters still reaches the same form as before, unless I find a Ctrl+Shift shortcut for them that needs freeing, which I should confirm before finishing.

One alternative the code suggests is comparing `e.KeyData` against an exact combination such as Control plus the key. That would be stricter everywhere, but it means rewriting every branch in the chain, including ones that already behave correctly. It would also change behaviour for combinations users may already rely on. Adding the guards only where overlaps exist keeps the change small, keeps the existing string-comparison style, and leaves the rest of the chain and its `Users_class` permission checks untouched.

Edge cases I need to handle. Ctrl+Alt+Shift on these letters should now fall through every tightened branch, and that is acceptable. Plain Ctrl+letter and plain Alt+letter must still open exactly the same forms as before. Order still matters: if a Ctrl+Alt branch for one of these letters sits earlier than the plain ones, it was already working and stays so. Nothing outside this handler should need to change, though I should look for other handlers on child forms that might depend on these chords reaching the main form.

A test should pin these down:
- Ctrl+Z, Ctrl+A, Ctrl+Q, Ctrl+X, Ctrl+E, Ctrl+L, Ctrl+W and Ctrl+B still open their forms.
- Alt+Z, Alt+X, Alt+A, Alt+S, Alt+E, Alt+W and Alt+Q still open theirs.
- Ctrl+Alt on any of these letters no longer opens the plain Ctrl or plain Alt form.
- Ctrl+Shift+A, Ctrl+Shift+Z and Ctrl+Shift+Q no longer open Warehouses, Items or the items template.
- Ctrl+Shift+X still opens Companies.